The "best recruit" wait gets longer as the tavern (jiuguan) building is upgraded, so upgrading it works against the player. Upgrading the tavern should instead shorten the best recruit time, so the building gives a real benefit.

GetBestRecruitTime reads the tavern's buildingLevel and multiplies BEST_RECRUIT_TIME by (1.1 + level × 0.01). That factor is always above 1 and grows with level, so the wait is always longer than the base and gets worse at each upgrade. The comment says so outright: level 10 gives 259200000 × 1.2. The simplest fix that keeps the same tuning curve is to divide by the same factor. Then the time is always a bit under the base and keeps shrinking with level, and level 10 comes to 216000000 ms. Inventing a new subtractive formula would need fresh balance numbers, so I keep the factor. Because the factor starts at 1.1, it stays positive for any non-negative level, so there is no divide-by-zero.

FloorToInt still truncates the float result, so the value can be off by a few milliseconds. I'll update the comment to describe division. A test should check that level 10 returns about 216000000 ms, allowing for float rounding, and that a higher level never gives a longer time.